The loading handlers in LoadingMediator use unclear one-letter parameter names: `i` for a LoadingData in the static-progress handler and `f` in the time-based one. Rename them to meaningful names so readers can tell what the argument is, without changing behaviour.

OnUpdateLoadStatic takes a LoadingData named `i`, and OnUpdateLoadTime takes one named `f`. Both names suggest an index and a float, not a loading payload, which misleads anyone reading the handlers. The static handler forwards its argument either to _UI.UpdateLoadingProgress or, when _UI is null, to OnStartLoad. The time handler forwards to _UI.UpdateLoadingProgressWithTime and does nothing when _UI is null. I'm renaming the first to `progress`, since it feeds a progress update, and the second to `data`.

This is purely local. Each parameter is private to its method and used only inside it, so no caller or other file needs to change. I'm leaving the null checks, the SetActive(true) calls and the fall-through to OnStartLoad exactly as they are. I'm also leaving the mixed tab and space indentation untouched to keep the change narrow. No new test is needed. Existing behaviour, including creating the panel through the start path when no UI exists yet, should stay identical.